Each share option (email, Facebook, Twitter, Reddit) is its own upload intent that only exists to open one web page, or a mail draft, with the uploaded image's public link. Today every one of them repeats the same escape-and-open code in an override. Adding another share target means copying that boilerplate again, and each copy is a chance to get the escaping wrong. I want the shares to just state their page, with a placeholder where the link goes. The plain FTP upload should behave exactly as it does now.

FTPUploadIntent.Run uploads the PNG. On success it adds a HistoryMenuItem, copies the URL to the clipboard, shows the "Uploaded" balloon, and then calls a protected virtual Uploaded(url). That is a no-op in the base class. The four share subclasses each override Uploaded, and each one calls Helpers.OpenUrl with a fixed prefix concatenated to Uri.EscapeDataString(url). The only thing that differs between them is the prefix string, yet every subclass repeats the escaping and the open call.

My plan is to turn that variation into data. The base class gets a readonly shareAddress field, which a protected constructor sets and the public parameterless constructor leaves null. Each share then becomes a parameterless constructor that passes a format string with {0} where the escaped link goes. In Run, after the balloon, I format and open the address only when shareAddress is not null, so the plain upload intent keeps its current behavior. I am choosing this over keeping the virtual hook. Every existing override does the same thing with a different string, so the hook adds nothing except a place to forget the escaping. I also keep an explicit public parameterless constructor on the base class, because adding the protected one would otherwise remove the implicit default. Whatever creates FTPUploadIntent probably needs it, though I should check how intents are constructed elsewhere.

The open call stays where Uploaded(url) was, after the balloon and before RefreshHistory, so the ordering is unchanged. string.Format treats braces in the format string specially. None of the four addresses contain literal braces, but a future one would have to escape them. The link is escaped before substitution, just as before, so the generated addresses should match the old concatenation byte for byte.

Nothing else in the project should override Uploaded, but I'll search before removing it. A test should check that each share opens exactly the prefix followed by the escaped URL, and that a plain FTPUploadIntent opens nothing after it uploads.